The social feed ("Glamgram") that the boutique opens with the GO_TO_SOCIAL_FEED action has no test coverage. It should list one post per completed request, newest first. Each post should show the client's name and the likes the request earned, and sit in the feed's scroll containers in order. CLOSE_GLAMGRAM should take the player back to the boutique in its idle state. Today nothing checks that completed requests reach the feed or that closing it returns cleanly. That leaves a core reward loop unguarded as the feed and its scrolling list change.

The flow tests in this file already open the dress-up, go through NEXT, and wait for the BoutiqueContext to reach IDLE_STATE under EngineLoop.RunUntil. Nothing goes further into the social feed. The feed is filled by a builder on the view, held in a field named m_FeedBuilder. It walks RequestManager.Instance.CompletedRequests from last to first and wraps a copy of the post template in a SocialPostDataItem for each one. It adds those items to the ScrollData's ComponentList and hands that data to the ScrollItemController, which initializes its containers. Each SocialPost fills its m_ClientName and m_Likes BoundedText from the request's Name and TotalLikes.

I want one end-to-end test. It completes two requests with different likes: 100 for the first and 120 for the second. Then it goes to the boutique, opens the feed and waits until the view's key is SOCIAL_FEED and its state is OPENED. That wait matters because the builder reports its posts on the following frame, so inspecting them earlier could race the build. I read the posts from the builder's scroll data rather than searching the scene. The inactive template is also a SocialPost, so a scene search could pick up the wrong objects, while the scroll data's order is exactly what the feed shows.

The assertions pin the order: the second request comes first. They also check the shown name and likes text, "120" and "100". They check that each post is parented under the matching item container, which confirms the scroll controller really placed the two entries in containers 0 and 1. I use requests[0] both times because completing a request probably changes the active list. Whether the same entry can be completed twice, or another request takes its slot, still needs a look in RequestManager. The test only relies on the two returned CompletedRequest values.

This depends on the scene harness laying out the feed view. That means clipping points, colliders on the containers and on the template, a hidden template, and scroll bars wired to the list without refreshing at start. Without that layout the containers would have no size to measure. Finally, CLOSE_GLAMGRAM must bring back a BoutiqueContext in IDLE_STATE with the current view key BOUTIQUE, so I re-find the context after closing instead of reusing the old reference.